The client management dialog leaves several things wrong. After creating a client, saving its property name, or renaming it from the button bar's context menu, the main window's client list shows stale names or lists clients more than once. A new arrangement saved with "Standard" ticked loses that flag, so the client has no standard arrangement. In the mailing profile area, an action entry wider than its panel hides its save and delete buttons, and the user cannot reach them. All three should behave correctly, and tests should pin each behaviour down.

Right now `fillMandanten` in the main window appends every client from `getMandanten()` to the combo box without clearing it first. Its own comment says so: the last client whose Id matches is selected, and nothing changes if none match. Each refill therefore stacks another copy of the list, and old entries keep old names. Two code paths in the dialog make the stale names visible. The rename handler `tsMandantname_KeyDown` saves the new name and updates the button bar, but never touches `tscbMandanten`. Saving the property (object) data copies the house name into the client and refills only the dialog's own bar through `fillMandanten()`.

I'll fix the main list at its source and clear the items in `fillMandanten` before the loop. That makes the combo a mirror of the database. Deduplicating by Id would also work, but it would still leave old names in place. Clearing does change the behaviour when no Id matches: nothing is selected, where before the previous selection was kept. I'll update the doc comment to say this. The other callers of `fillMandanten` probably don't depend on the appending, but I should check them. Then both dialog paths call `m_f.fillMandanten(m_f.tscbMandanten, m_f.getCurrentMandant())` so the current client stays selected.

The arrangement problem comes from ordering. The "one standard per client and account" reset runs after the row is written and spares the row it considers current. For an existing arrangement that row is identified through `tbKurzform.Tag`. For a new one, the Tag probably doesn't hold the new id yet, so the reset clears standard on the row that was just saved. I'll have the Tag pick up the id of the freshly written row, looking it up with `getArrangementOnKuerzel(m_dCurrentMandantId, tbKurzform.Text, false)`, inside the new-row branch and before the reset. Two arrangements with the same short form under one client could confuse that lookup. That deserves a look, but it is an edge the UI probably already guards against.

The mailing profile panel `flowMailingprofilaktionen` fills its area but doesn't scroll, so it clips anything wider than itself. Setting `AutoScroll` in the designer is the smallest fix. Resizing the action items instead would fight the layout every time the profile text grows.

Tests should check each fix through the UI as a user would do it. I'll add a helper, `Mandantenliste`, that compares the database clients as "id name" pairs, in order, with the combo's `ComboValue` items. That catches duplicates and stale names in one assertion. I'll call it after "Neu", after saving the property, and after a rename through `tsMandantname` with Return. The rename check also asserts the new name appears against the right id. Before deleting, the test selects the client in the bar explicitly so the delete hits the intended one.

A separate test creates its own client, so other tests' standard arrangement stays untouched. It adds "HP" with the standard flag and an account selected, saves, and asserts that `getStd` returns it and that the list view row shows "J" in its standard column. For the mailing panel, the test scrolls to the item's right edge and asserts that `btnSpeichern` and `btnLoeschen` lie inside the panel's client rectangle.